Several hub screen bugs need fixing. The total build bonus sometimes reads one percent low: a total of 1.05 shows "+4%" instead of "+5%". The pop-up counter drifts when the player jumps from the work page into an upgrade area, or leaves an upgrade view, because the counter goes up without a matching decrease. Items that still need ads to unlock show the paid upgrade button beside the ad option. The equip-buff label in the upgrade UI is not found when it starts hidden. The hub should report bonuses and pop-up state correctly.

The buff label has the simplest cause. `UpdateTotalBuffNoAnima` and the delayed update after an upgrade both write `"+" + (int)((buff - 1f) * 100f) + "%"`. The cast truncates toward zero. `GetBuildTotalBuff` sums floats, so a total that should be 1.05 can come out just under it. Multiplied by 100 that gives 4.99…, which truncates to 4. I add 0.5f before the cast so the value rounds to the nearest whole percent. The bonus is never negative, so this works as rounding. Formatting with a format string would also work, but it is a bigger change than needed. Both places must change together, or the animated path and the instant path would disagree. A test should load a save whose total is 1.05 and expect the label to read "+5%" and `totalBuildBuff` to be about 1.05.

The pop-up counter is the subtle fix. Opening the work page sets `inPop` and increments `inPopCount`, and the comment there says only `requireBackBtn` lowers it again. The handler that hides `startGameTrans` and starts the `EnterUpgradeArea` coroutine leaves the work page without going through the back button. So its increment is never undone. I decrement in that handler, so leaving the work page is balanced whichever way the player leaves. The handler that hides `upgradeTrans` and shows `mainTrans` also closes a view that `ShowUpgadeUi` counted when it opened. It should lower the counter as well, and the next area raises it again in `ShowUpgadeUi`. I still need to confirm that `ShowUpgadeUi` increments exactly once per entry, and that nothing else in that route already decrements. Otherwise I would turn an upward drift into a downward one. The comment at the increment should name both paths that lower the counter, so the pairing stays visible.

A test should open the hub on the work page and check that `inPopCount` is 1. It should then go from the work page into an area and back out, and check that the count returns to its resting value instead of growing. Repeating the round trip several times would catch any leftover drift.

For the upgrade button, both equip-list builders call `upgradeBtn.gameObject.SetActive(true)` unconditionally, even for slots where `allEquipAdCount[areaIndex][index]` is still positive. Those slots are unlocked by watching ads, and they already show the ad background. I show the button only when that count is `<= 0`. I make the same change in both builders so the normal list and the other one behave the same. The price and `interactable` logic stays as it is, and the final money check remains in `UseMoney`.

The equip-buff text is looked up with `GetComponentInChildren<Text>()`. That call skips inactive objects. If the label starts disabled under `equipBuff`, the field ends up null and later writes fail. Passing `true` includes inactive children. The same trap probably exists wherever a parent is looked up before its child is shown, so other lookups like this in the project are worth checking too.

Beyond the per-fix tests above, the hub should open with no errors logged.